The rear wheel speed values the driving-info wrapper exposes actually carry front wheel data, and the front ones carry rear data. Anything showing or logging per-wheel speeds puts front and rear on the wrong axle. Each wheel-speed property should return its own wheel's samples.

The wrapper exposes four read-only List<UInt16> properties over _DrInfo, one per wheel. Right now ValueRightRearWheelSpeedIs returns _DrInfo.Right_front_wheel_speed. The property just above it, probably the left-rear one, returns Left_front_wheel_speed. The two properties after it, probably the front-wheel ones, return Left_rear_wheel_speed and Right_rear_wheel_speed. Left and right stay on the correct side, but front and rear are crossed in all four getters, which looks like a copy-paste slip. I'll point each getter at the matching _DrInfo field. Renaming the properties instead would leave the names odd and would break callers that bind to them by name.

Consumers may have worked around the swap, for example by labelling columns to match the wrong data. Those probably need a look, because after this fix they would swap the values back. A test should fill _DrInfo with four distinct lists, one per wheel, and check that each property returns its own list by reference. That pins down both the axle and the side.